When a list-mode slider (a child slider) has no MinPoint or MaxPoint, its vertical limits should be unlimited, but the default values do not behave that way. Such lists need to move freely vertically, just as non-list sliders already do.

When MinPoint or MaxPoint is missing, the setup code puts in sentinels. It uses int.MinValue for minX and minY, and int.MaxValue for maxX and maxY. The comment says this keeps every comparison true. In list mode (isChild), though, the end-item tests against minY and maxY run the other way. So the same sentinels make those tests always fail instead of always pass, and the "unlimited" default acts as a hard limit. The fix is to flip the Y sentinels when isChild is set: minY becomes int.MaxValue and maxY becomes int.MinValue. I keep the X values as they are, and the comment will note the list-mode exception.

I could also change the end-item comparisons where they are used. But that would affect sliders that do have MinPoint or MaxPoint, and those already work. Fixing only the defaults keeps the change small. I still need to check whether any X test is also turned round in list mode. A test should check three cases. A list-mode slider without the points scrolls freely vertically. Non-list sliders keep the same limits. Sliders with MinPoint or MaxPoint keep their real bounds.